The generated GetHashCode overrides in the game's protobuf message classes, including RecipeAmountMessage, wrap integer fields in Convert.ToInt32 even though they already hold integer values. This adds an unnecessary call for every field on every hash, in code that runs often. The hash methods should mix these fields in directly, and every hash value must stay exactly as it is today.

In RecipeAmountMessage.GetHashCode, an unchecked block starts from an int hash and, for each field from recipeType through plate, multiplies by 397 and XORs in Convert.ToInt32(field). These fields can be XORed straight into an int, so they are probably int already, or at least types that widen to int without loss. In that case Convert.ToInt32 returns the same value and only adds a call. Dropping it keeps the values identical, so anything that compares or stores these hashes is unaffected. The field order and the 397 multiplier have to stay the same, because the hashes depend on them.

The same pattern appears in the other message classes, so I am cleaning them all up together. The one exception is bool fields such as permanent, dontFill and dontSpread. A bool cannot be XORed with an int, and Convert.ToInt32 is what turns true and false into 1 and 0, so those calls stay. A test should pin known hash values, for example the tileColor 1, specialType 2 case giving 399 and the documented permanent example giving 315612, to confirm the values are unchanged.